On a post that has no reactions yet, the reactions summary row under the post's social actions stays hidden, as it should. But when the user adds the first reaction, for example a thumbs-up, the summary never appears. It only shows up after the post is bound again. It should become visible as soon as the first reaction lands, just as it already updates for posts that had reactions from the start. Recycled views should also stop reacting to a view model they no longer show. A regression test should cover the first-reaction case.

In `SocialActionsV2View.BindReactions`, the view model is stored in `this.Reactions` only inside the branch where `reactions` is non-null, `AllReactions.Any()` is true and `ShouldShowReactionView` holds. The `CollectionChanged` and `PropertyChanged` subscriptions are made in that same branch. For a post with an empty reaction set, none of that runs. The summary is hidden, but nothing listens to the collection. When `UpdateReactionCommand` probably adds the first item to `AllReactions`, `ReactionsCollectionChanged` never fires, so the view never rebinds and stays `Gone`.

I plan to move the bookkeeping out of the visibility condition. Every call first unsubscribes both handlers from whatever `this.Reactions` currently holds. It then stores the new view model and subscribes to it if it is non-null. After that, the existing show or hide logic runs unchanged. The in-branch `-=` / `+=` pairs could be copied into the empty path instead, but that only prevents duplicates on the same instance. When a recycled view is bound to a different post, that approach leaves the old view model's handlers attached, so the old model could still rebind this view. Detaching from the previous instance covers both problems.

Edge cases:
- Passing null detaches from the old model and leaves `this.Reactions` null.
- Rebinding the same instance, which is what `ReactionsCollectionChanged` does, goes through unsubscribe then subscribe, so handlers never stack.
- Emptying the set again still hits the existing hide path, and the view stays subscribed so a later reaction can show it again.

Anything else that reads `this.Reactions` on the assumption that it is non-empty still needs a look, because it can now hold an empty set.

The test builds `SocialActionsV2View` around a `RootActivity`. This needs MvvmCross's `IMvxAppResourceTypeFinder` registered to resolve `Resource`. It also needs the like, comment and share layouts stubbed in `LayoutInflater.Layouts` with a container and an `lbl_description` label, and those stubs are removed in a `finally` block so other tests are unaffected. The test binds a `ReactionsViewModel` with an empty `MvxObservableCollection` and asserts that `ReactionsView` is `Gone`. It then awaits `UpdateReactionCommand` with `ThumbsUp` and asserts that the view is `Visible`. That second assertion pins down the subscription made while the set was empty.